The reporting service proxy's Report1Trips operation does not build cleanly. The contract and the client name the trip type only as Report1Trip, and that name does not reliably resolve to the intended NorvaRel.Report1Trip class. The synchronous, async and completion paths should all return a collection of the NorvaRel trip type, so callers get the real model and the project compiles.

In the IReportingService contract, GetReport1Trips and EndGetReport1Trips return ObservableCollection<Report1Trip> with a bare type name. The interface lives in CymeVel.ReportService, where that bare name probably does not bind to NorvaRel.Report1Trip: it either fails to resolve or could pick up some other Report1Trip. Other members of the same contract already fully qualify their model types, such as SVModel.ChangeLog, so I will write the namespace explicitly as NorvaRel.Report1Trip. I prefer that to adding a using directive at the top of the file. A using directive would change name lookup for every type in the file, while full qualification matches the file's existing style and stays scoped to this one type. BeginGetReport1Trips returns IAsyncResult and needs no change.

The interface and the client class must agree, or the client no longer implements the contract. So the same qualification goes on the client's GetReport1Trips, EndGetReport1Trips and the retVal local in OnEndGetReport1Trips. Any callers, and the completed-event args that cast results[0], still need a look to make sure they expect the NorvaRel type. A test should check that the project compiles and that the results of GetReport1Trips and of the async completed event have the static type ObservableCollection<NorvaRel.Report1Trip>.